When the player's foot touches a chest, the game records which chest it was so that chest can be opened and destroyed. Right now it finds the chest again by its name. Chests placed as copies of one prefab often share a name, so the wrong chest can be picked: a chest somewhere else disappears while the one actually touched stays in the level. The chest the player touches should always be the one that gets handled, whatever the names of other chests. Level designers should be able to duplicate chests freely.

In the trigger handler of scriptPiedPlayer, each chest tag has its own branch: coffre_Univers_01 through 06 and coffre_11 through coffre_61. Each branch sets UniversCoffre to a number, sets Touche_Coffre to true, and stores the chest in CoffreTempo using GameObject.Find(other.name). That throws away the collider we already have and does a scene-wide lookup by name. GameObject.Find returns the first active object it comes across with that name. When several chests share a name, that can be a different chest from the one that raised the trigger. The existing comment in the first branch already says so.

The fix is to keep the object the event hands us: other.gameObject. It is the exact chest that was touched, so no lookup or name clash can get in the way, and it also avoids a search of the whole scene on every trigger. I could rename chests so they are unique, but that puts the burden on level authors and breaks again with the next duplicated prefab. I could also search with both tag and name, but that still fails when two chests share both. The reference from the collider is the only option that is correct by construction. I change every branch the same way, so no chest type keeps the old behaviour, and I drop the comment, since it describes a problem that no longer exists.

One thing to check is that the tagged collider sits on the chest object itself and not on a child. GameObject.Find(other.name) also resolved to the object that has the collider, so other.gameObject names that same object, and nothing changes for chests with unique names. Whatever code later reads CoffreTempo to destroy the chest or spawn its bonus should work as before, but it is worth a quick look.

The level test should rename another chest so it shares its name with the one the player walks into, and play the level. Then it should assert that exactly one chest with that name remains, at the untouched chest's position, and that the touched chest is gone. The bonus spawn, the sound and the explosion should still happen once.